Print tests that spell an amount in words each insert their own Zero and One NUMBER_TRANSLATION rows into a fresh test database. The words are cached process-wide, so results depend on test order. Tests should print using the shipped number words with no seeding of their own.

Today ConsignmentInvoicePrintsToPdf calls a private SeedNumberWords before inserting the consignment. That helper writes two NUMBER_TRANSLATION rows, Zero and One, into [Param], because the invoice total is spelt out on the shipped INVOICE_PRINTING_FORMAT layout. Other print tests carry the same two rows. Some do it through PrintJobsTests.AddNumberWords, which is sometimes called twice on one path. Others use TestDatabase.AddParam and even warm the cache with Words_Money. Because the words are cached once read, whichever test runs first decides what every later test sees. The seeding is fragile and only covers amounts that two words can spell.

Making the shared Friend helper the single seeder would still leave order dependence and duplicate rows. The test database should instead carry the shipped number words, which probably still needs a look in its setup script. Then I delete SeedNumberWords and its call here and let the consignment test run on that data. The test should still show that the invoice renders to PDF with its total spelt from the shipped words and the message history clean.